Several stages built for the scripted test runs do not behave as they do in the game. One-way platforms on the nest and ghost stages are solid from below. The Lucha scales never tip under a fighter, so the big head never spits fireballs. On the casino stage, the platforms sit too low to land on, their vanish-and-return is slow, and the pipes fire on their own timer rather than when the slot draws them. The clock stage's spikes are solid blocks. Each hazard should work as in the game, and stay quiet with the HAZARDS rule off.

I start with the one-way platforms. The nest platforms and the ghost platforms each get a PlatformEffector2D, but their BoxCollider2D never has usedByEffector set. Unity's effector only acts on colliders flagged that way, so today these are ordinary solid boxes and a fighter jumping from below bumps its head. Setting usedByEffector on both colliders is enough. I keep the existing collider on the nest platforms and flag it rather than adding another. The ghost platform's one-line collider setup has to become a local variable so I can set both size and the flag. This changes what scripted jumps run into, so I'll check any test that jetpacks or stomps near these platforms.

LuchaSteps is the larger problem. It builds a plain floor and a kinematic anchor. Each side is an empty holder carrying a Lock, a kinematic Plate, and a Balance component wired to its opposite. Nothing there has mass, so a fighter's weight cannot move anything, and the head's check on the pans never trips. I could try to drive the Balance scripts by hand, but that fakes the behaviour. It's better to let physics do it: the anchor becomes a beam turning on a HingeJoint2D, and each pan becomes a dynamic AnimPlatform hung by a DistanceJoint2D to the beam's end. The joint's connected anchor is at (x, 0) on the beam, with automatic anchor configuration off so it stays there. I give the anchor an inertia of 20 so its ends, 4.5 out, resist about as much as a pan would and the beam doesn't spin freely.

A sinking pan needs room, so the floor shrinks to a 5-wide strip. Two lower grounds at ±4.5 form pits under the pans. The Lock must stay child 0 of each pan, since the head opens it while firing. LuchaPlatform moves onto the pan itself, and luchaBalances now takes the pans directly. I drop the otherBalance wiring because the beam already couples the two sides. An edge case: with both pans empty the beam should sit level and not drift toward firing. A test should have one fighter step off a pan and check that minLeft falls below minLimit. It should also check that fireballs appear only with HAZARDS on.

On the casino stage the platform holders sit at y 0, too low for a fighter coming down from the slot platform. I'll lift them to 1, with the low and high positions at 1 and 2.5 to match. A shuffle lasts about half a second, but the disappear and reappear animations can run longer, so platforms would still be vanishing when they move. I'll share one skeleton data asset and set both animations to 0.2. The PipeManager also runs on its own splash timing. Here it should fire only when the slot draws a pipe result, so timingSplash goes false. I'll also build it with the plain Make overload, since the explicit zero position and false flag aren't needed.

The clock stage's spike prefab has a solid BoxCollider2D. Spikes probably expect a trigger to hurt fighters rather than block them, so I'll make the collider a trigger. I'll confirm how Spikes detects hits before relying on it.

For the casino, a test should have a fighter jetpack beside the slot platform and stomp it repeatedly. With HAZARDS on, it should see the pipes leave IDLE and the platform holders leave y 1. With HAZARDS off, the same number of SPINNING lines should draw neither. The test harness will need a way to keep playing script lines on an already loaded stage and collect what they print, without error lines.